On the tab at index 2 (the Block 1 view), the continuation page's title still reads "PLA Block 0 Continued". The same page also draws a second set of blue E8–E15 output labels further down, at positions 792 to 954, where the page draws no stubs, so they float next to nothing. Users reading the diagram get a wrong block name and labels that look like outputs that aren't there. The title should name Block 1 on that tab and stay "Block 0" elsewhere. Only the labels that sit next to drawn stubs should appear.

Two drawing routines each declare a local title string, strPLA_BLOCK1, set to the literal "PLA Block 0 Continued", whatever tab is active. Both routines already branch on tab.SelectedIndex elsewhere. When index 2 is selected, the title text is therefore wrong for that block. In the second routine, the index-2 branch draws E8/E10/E12/E14 and E9/E11/E13/E15 at the stub positions that run up to 684. It then repeats the same eight labels at 792, 805, 823, 834, 912, 925, 942 and 954. The comment there already admits the page draws no stubs at those positions, so those labels point at nothing.

For the title, I'll make the initialiser depend on tab.SelectedIndex == 2 in both routines. It yields "PLA Block 1 Continued" for index 2 and keeps "PLA Block 0 Continued" otherwise. I'm keeping this choice local to where each string is declared. Passing the block number in, or adding a shared field, would touch callers for a one-string difference, and both routines read tab directly anyway. Both routines need the same fix, or one page would still say Block 0 on the Block 1 tab.

For the stray labels, I could draw matching stubs at 792–954 instead of deleting the labels. Nothing in this page says there are outputs to draw there, though, and the existing comment says the opposite. So I'll drop those eight DrawString calls, along with the comment that only existed to explain them. The index-2 branch then ends with the E15 label at 684, like its stub layout. Other tab branches keep their labels unchanged.

Edge cases: any tab index other than 2 must keep the Block 0 title, including index 0 and whatever other tabs exist. I haven't re-checked how the tab pages map to indices in the designer setup, and that still needs a look to confirm index 2 really is the Block 1 page. A test, or a manual check if rendering isn't unit-tested, should confirm three things. With index 2 selected, both routines render "PLA Block 1 Continued". With another index selected, they render "PLA Block 0 Continued". On index 2, no E8–E15 labels are drawn past y = 684 in the second routine.